The ring trail particle system code is hard to read. Its emitter local is misspelled ("emiiter"), and the option backing fields have cryptic or misleading names. For example, the field behind Radius is called "_size", and the fields behind the colors and duration are abbreviations. I want names that match the properties they back, so the code is easier to maintain. Behaviour and the public API must stay the same.

In RingTrailPSOptions, the public properties StartColor, EndColor, Radius and Duration read and write fields named _sc, _ec, _size and _dur. _size is the worst of these, because it backs Radius and suggests a different quantity. CreateEmitter also uses a local spelled "emiiter" to set ParticlesPerSecond to 16 before returning it. I'll rename the fields to _startColor, _endColor, _radius and _duration so each one matches its property. _length and _normal already read fine, so they stay as they are. I'll also correct the local to "emitter". The neighbouring ice trail code is getting the same cleanup, with sizeIndex becoming size, the index locals becoming startColorIndex and endColorIndex, and _maxllife becoming _maxLife. This keeps the style consistent across the files.

All of these are private fields or locals, so the property names and signatures do not change and callers are unaffected. I still need to check the rest of RingTrailPSOptions, such as its constructor, for any uses of the old field names. Otherwise the code will not compile. There is no behaviour to test. A successful build, plus the existing particle visuals looking unchanged, is enough.